In the combo box key handling, the check that decides whether a plain up or down arrow should open a closed drop-down narrows the dropped-state query result to a 32-bit integer before testing it. The test should use the full, unnarrowed result, with the key behaviour left unchanged.

For key code 40, when neither Alt (GetKeyState(18)) nor Ctrl (GetKeyState(17)) is held, the handler asks the control for its dropped state with message 343. If the answer is zero, it sends 335 with wParam 1 to show the list and returns 1. Today the SendMessageW result is cast to int before the zero test. SendMessageW probably returns a pointer-sized value, so the cast throws away the upper bits on 64-bit builds. A nonzero result whose low 32 bits are zero would then be treated as "closed". This query should only ever return true or false, so it rarely matters in practice, but the cast is needless and it hides the real type.

The fix is to drop the cast and compare the full result with zero. The Alt and Ctrl checks, the message sent to open the list and the return value all stay as they are. I should look at whether other places in this handler cast SendMessageW results the same way. A test should check that a plain arrow on a closed list opens it and returns 1, and that with the list open, or with Alt or Ctrl held, default handling runs.